In level 12, the towel can dry the face while the face mask is still on, as long as both cucumber slices are placed. The mask should be rinsed off before drying. Also, the shower's water animation cycles wrongly: after the first pass it seems to skip its first particle frame. The steps should happen in order and the water should animate smoothly.

RemoveWaterDropsOfMaskWithTowel waits half a second. It then dries the face, turning off WaterDrops1 and the rest, when DragsHandler12.isTowelDragging is set, isC1Active and isC2Active are both true, and the pointer is inside the face rectangle (x 0.3 to 0.9, y 0.1 to 0.5). isMaskActive is never checked, so dragging the towel over the face with the mask still on finishes the mask stage early. I'll add !isMaskActive to that gate and update the summary comment to match. I'm not adding a separate early-exit branch, because one combined condition keeps the coroutine's shape the same. I still need to confirm that the shower step clears isMaskActive at the point where the mask is rinsed away.

In the shower loop, the sprite is loaded from "showerParticles_"+i, and i is reset to 1 when it reaches 3. The loop probably increments i after that reset, so the next frame becomes 2 and frame 1 never shows again. Resetting to 0 should let it wrap to 1. A test should check two things. Holding the towel on the face with the mask on and both cucumbers placed must leave the water drops visible. The same towel hold must clear the drops once the mask has been showered off.